When several invoice files are imported, the preview gets the configured cost centre and account. The notes that are actually saved on confirm do not get them. The confirm button also does not become available after files are chosen. Saved notes should carry the same cost centre and account as the preview, and confirming should be possible once files are selected.

Right now ToConfirm walks over filenames, which the file-selection handler keeps in the same order. For each file it calls dados.ImportarNota again, then dados.GravaNota, then renames the file. Its summary already admits that the preview data built in button1_Click is not what gets saved. The preview gets the cost centre and account from implantaCentroPlano. Because ImportarNota reloads the file from scratch, that setting is lost before saving. So the saved notes go out without the centre and plan the user saw. The fix is to call implantaCentroPlano between the import and the save.

I prefer that to carrying the preview objects over into ToConfirm. The reload is deliberate, and reusing the same step keeps the preview and the saved note in step. I also need to make btnConfirmar visible and enabled once files are chosen. Otherwise there is no way to reach ToConfirm. A test should check that each saved note has the configured cost centre and account. It should also check that confirm becomes available after files are selected. Whether implantaCentroPlano depends on state that is set only in the preview path still needs a look.